The test that pairs screen addresses with the screen types they should open does not cover the virtual partner selection screen. That address is therefore unchecked, and a broken or missing mapping would go unnoticed. The test needs a case asserting that this address resolves to the virtual partner selection screen.

The test fixture in Sydenor.Tests.SydenorUI.Common holds a table of tuples. Each tuple pairs a screen address instance, such as SwimLaneDetailScreenAddress("lane-1") or SearchRoutesScreenAddress(), with the screen type it should produce. The virtual partners screen from the RideSettings.VirtualPartners namespace has no entry in that table, so nothing checks that its address maps to the right screen. I want to add one tuple rather than write a separate test. The table is how every other address is covered, so whatever assertion the surrounding test already runs will apply to this entry in the same way.

VirtualPartnerSelectionScreenAddress takes an integer argument. I'll pass 3 as an arbitrary valid value, the same way the other entries use placeholder ids like "challenge-1". The file also needs the using directive for that namespace. The new entry should pin down that this address resolves to VirtualPartnerSelectionScreen. Whether the integer argument changes how the address resolves probably still needs a look in the address class.